The mission guidance code in MissionMgr uses the word "guild" where it means "guide". The public flag is IsGuilding and the methods are Guild and DoGuild. The class has nothing to do with guilds: it walks the player through the Forward UI paths of a task. Anyone reading or calling it is misled, especially since a game may well have a real guild feature. The guidance members should be named for what they do, and every caller should keep working exactly as it does today.

Today MissionMgr drives task guidance. Guild(windowName) runs only when IsGuilding is false. It resets m_guildCount and schedules DoGuild on the first segment of taskInfo.Forward split on '|'. For later segments it queues further timers with increasing delays. Each DoGuild call increments the counter and finds the path under PanelManager's Parent; if the target has a Toggle, it flips it. Once the counter equals the number of Forward segments, it calls Util.ActiveTouch and clears IsGuilding. The reset method also clears the flag. The logic is fine; the problem is only that "guild" is a misspelling of "guide", and it leaks into public API that other classes call.

This is a pure rename: IsGuilding becomes IsGuiding, Guild becomes Guide, DoGuild becomes DoGuide, and the private counter becomes m_guideCount. I am not changing behaviour in the same pass. The odd ordering in MissionWindow, which calls Guide before setting the flag to true, and the Split('|') repeated on each call both stay as they are. I won't keep the old names as forwarding aliases either. The public members are called from only a few places, so updating them directly is cleaner than keeping the typo alive.

The callers I know of have to change in step. Window's show path checks the flag and calls Guide with its game object name. MissionWindow's goto handler calls Guide and then sets IsGuiding. I still need to search the whole project, including any scene or prefab wiring and reflection-based lookups by string, for leftover references to the old names. A compile catches direct uses but not string ones. There is no new logic to test. A quick check should confirm that clicking a task's goto still opens the target window, steps through each Forward path, and re-enables touch afterwards.